The PKD test fixture only writes a file header, a single data record worth 21.5 and a "Door opened" text record. It has no channel header, so nothing can check that an imported .pkd or .pkdz actually produces a real channel whose samples can be read back. I want the fixture able to describe a real channel and carry several chosen values. Then an import test can confirm that group samples return exactly those values in order. Today that end-to-end path from PKD bytes to served data points goes untested.

BuildPkd writes bytes through Put and keeps a running sum for the checksum. It emits the file header (ticks computed at 4 per second, "Group 1", then 0, 1, 0) and then one 0x45 data record. That record is a 0x04 byte followed by 21.5f in big-endian order, and the corruptData flag decides whether its checksum is off by one. It ends with a type 6 "Door opened" record. There is no type 1 channel header, so a reader has no channel metadata, and the data record has nothing real to attach to for a sample query.

I'll add a params float[] values argument. With no values, the output stays byte-for-byte what it is today, so the existing corruptData callers don't change. With values, a channel header goes first: channel 0, analogue-in type, blue and dark red pens, span and zone 0 to 100, scale A auto and B off with B span to 200, the one-decimal PvFormat, the strings "Temp", "T1" and "C", and absolute low and high alarms. After that, one 0x45 record per value, each with the corruptData-controlled checksum, and the text record at the end. A small F32 helper keeps the big-endian float writing in one place. Putting the header only when values are given is simpler than always writing one. Always writing it would change what the existing tests parse.

The casts use PkdPenColor and PkdScaleType. Their Reviewer-only members (A, Ab, Bright*, etc. at 256 and above) are being removed, so the enums hold just the file values and casting to byte is unambiguous. ImportTests.Pkdz needs to pass the values through. A new test should import a .pkdz built with 21.5, 23 and 22.25, then assert that group samples for "Group 1", channel 0, return "21.5", "23" and "22.25" in that order. That pins the value decoding and the ordering both.